Several test classes in the WhiteLabel test suite each carry their own private copy of the same two helpers. One opens a screen on the app's main thread. The other closes a screen and waits until it is gone. The copies are identical in body, and some carry a doc comment while others don't. Any fix to how screens are opened or shut has to be made in every copy, and copies can drift. I want one shared way to open and shut screens that every test class uses, and I want the tests to behave exactly as they do today.

Right now the declarations tests, the settings tests and the more-jobs tests each declare a private static Open<T> and Shut<T>, and at least one other test class declares a private static Shut<T>. Both are constrained to class and IMvxViewModel. Open runs AppHost.Navigation.Navigate<T> through AppHost.OnMain. Shut runs AppHost.Navigation.Close<T> the same way, then calls AppHost.WaitFor until AppHost.Navigation.GetViewModel<T> returns null. The bodies match across files. Beyond the doc comment, they differ only in that one class declares Shut without Open. That duplication is the whole problem, since every piece these helpers use already lives on AppHost.

The natural home is AppHost itself, next to OnMain, WaitFor, Screen, Demo and ShownDemo, which the tests already call as static members. I'll move Open<T> and Shut<T> there with the same constraints and bodies. Callers then change mechanically from Shut<X>() to AppHost.Shut<X>(), and likewise for Open. I considered a shared base class for the test classes, but these are plain classes and some already have their own private helpers such as FromSettings, StartDeclaring and TapOnContactPage. Putting static helpers on AppHost avoids tying them into an inheritance chain and reads the same as the existing AppHost calls.

The semantics must not shift. Shut on a screen that isn't open still has to return promptly, because several tests call it defensively before opening, for example shutting AppSettingsViewModel or Messages.ListViewModel and then opening it again. That works today because WaitFor sees null right away. Order matters in teardown too: detail screens are closed before their parents, and I keep every call in place. Open deliberately doesn't wait for the screen. Tests follow it with AppHost.Screen<T>, sometimes with a readiness predicate, and that stays the caller's job. I'll carry the doc comment over so the shared helpers explain that they run on the main thread as the views do.

Other test files probably have the same private copies, so I'll search the project for remaining private Open<T> and Shut<T> declarations and remove them all. A leftover private Shut<T> in a class would otherwise still be the one that class's unqualified calls use, and the duplication would stay. There's no new behaviour to pin down with its own test. The existing suites are the check: the declarations, settings, jobs and onboarding tests should pass unchanged, including the cases that shut a screen that was never opened.